After a win, pressing Play resets both scores and the high first serve, stops the win effects, and shows the ball and its shadow again. No serve then follows, so the ball just sits there and the new game cannot actually start. A restart after a win should also deliver the first serve.

When the Play handler runs and Score.IsWin is true, it does several things. It sets VolleyballController.isFirstStart back to true, zeroes both scores through setters that fire OnScoreChange, stops the win effects, and reactivates the Ball game object and its _shadow renderer. That is everything needed to reset the state. Nothing sets the ball in motion, though, so the isFirstStart flag is re-armed but never used.

The controller already has InitBall with an event-handler signature (sender, EventArgs). The simplest fix is to call it directly at the end of the win branch, passing this and EventArgs.Empty. I'd rather not copy the serve logic into the panel. The call has to come after the ball is reactivated and isFirstStart is set, because InitBall probably reads that flag to choose the high serve. I still need to check that InitBall doesn't also subscribe to something that could make the serve fire twice. A test should check that after a win-restart the scores are zero, the ball is active, and exactly one serve begins.